The panel's command-line copies (`--copia exportar`, `--copia importar`, `--copia estado`) have no test against a real server. Nothing checks that an export writes the `.rpcopia` file and says what it exported, that an import puts the copy back as the server's working database, or what `estado` reports afterwards. The panel update test is also unreliable: it can read the status label before the form has written the "Instalando…" message. The copy round trip needs coverage without disturbing the other panel tests, and the update test should pass every time.

Today `PanelTrabajosTests` does two jobs. It holds the jobs tests, and it owns the setup that points the panel at a fixture's server. Its constructor saves whatever `ServicioRp.RutaEleccionExe` holds and then calls `GuardarRutaExe` with the fixture's `TELTAREL.Server.dll`. Its `Dispose` puts the old choice back. It also hosts the static helpers `Esperar`, `Campo` and `Llamar`. `PanelPortalesTests` repeats the same `eleccion`/`antes` fields, constructor lines and `Dispose` by copy. It calls the helpers through `PanelTrabajosTests.` as do `ServidorDelPanelConPortales` and the portal tests. Adding a third class would mean a third copy of that save-and-restore code.

So I'll move the server-pointing part into an abstract base, `PanelContraServidor`. It implements `IDisposable`, keeps the fields, has a protected constructor that takes the `ServidorDelPanel`, and holds the restore in `Dispose` and the wait/field/call helpers. `PanelTrabajosTests` and `PanelPortalesTests` then inherit from it and only add their own `IClassFixture` and `servidor` field. `ServidorDelPanelConPortales` apparently derives from `ServidorDelPanel`, since it can go to `MyBase.New(s)`. It will call `PanelContraServidor.Esperar`. Inside the portal tests the helpers become plain `Campo(...)` and `Esperar(...)` through inheritance. I could have pointed the new class at `PanelTrabajosTests`' helpers, but that leaves the duplicated constructor and `Dispose` in place. A base class is the structure the repeated code already suggests.

The copy tests go in their own class, `PanelCopiasTests`, with its own `IClassFixture(Of ServidorDelPanel)`. xUnit gives each class its own fixture instance, so this class gets its own server. That matters because importing replaces the working database. Sharing a server with the jobs tests would let the import and the `DELETE FROM cat_articulos` change data those tests depend on. To drive the command line I call `Programa.Main` in-process with `Console.Out` redirected to a `StringWriter`, and restore it in a `Finally`. The exit status comes from `Environment.ExitCode`. That value is process-wide and sticky, so I read it and reset it to 0 straight away. Otherwise a failing call would colour the next check and anything else that runs later in the process.

The test exports with `"*"` and the name `prueba` to a unique temp `.rpcopia` path. It asserts code 0, the "Exportado: prueba: la instalacion completa de la base …" line naming `servidor.Base`, and that the file exists. It then deletes the articles, imports, and expects code 0 and the message that this server now works on `servidor.Base`. The article count should be back to 3, which shows the data really came from the copy and was not simply left in place. Finally `estado prueba` should print exactly "teltarel_prueba: no existe". That pins down that on a server that is not a development machine, the import went to the working database and not to a separately named one. The count of 3 relies on what the fixture seeds, which is worth confirming against `ServidorDelPanel`.

The update test in `PanelPortalesTests` has a race. It waits only for the marker file, then asserts the label text. The install can write the marker before the form updates `lblEstado`, so the assertion can read stale text. I'll get the label once and wait until its text starts with "Instalando" and the marker exists. Then I assert the full message. The later check that the marker holds "3.800" stays as it is.

Nothing else should need to change. The helpers keep their signatures and only their owning type moves. Any other caller still using `PanelTrabajosTests.Esperar` or `PanelTrabajosTests.Campo` would probably still compile through inheritance, but I'll search the project to be sure.